The GameManager's local variables and one parameter have names that say nothing about what they hold. These include `text`, `@int` and `stagee`. Readers have to trace each one back to its PlayerPrefs call to work out what it means. This makes the stage and level unlock logic hard to follow and easy to misread when editing. Each of these should carry a descriptive name. Behaviour, PlayerPrefs keys, scene indices and log output must stay exactly as they are, so saved progress and scene loading keep working.

Several locals in GameManager hide their meaning. In the startup loop, `text` is the PlayerPrefs key "stage-" + i. It is read with a default of 1, written back, and logged. In `loadLevel`, `@int` is the stage read from `stagePlayingKey`, and it picks the scene index: `lev` for stage 1, otherwise 10 * (stage - 1) + lev. Further down, a second `@int` holds the highest unlocked level for the current stage, and it is compared against `levelPlaying`. The `loadStage` parameter is spelled `stagee`. The `@` prefix only works around `int` being a keyword, which makes the code harder to read.

I'll rename these to `stageKey`, `stage`, `maxLevel`, and `stage` for the parameter. These names match the log messages already in LevelManager, which talk about "stage playing" and "max level for stage playing". I'll apply the same names there and tidy the similar generic locals in BallController and PaddleContoller, so the naming is consistent across the project. A rename is enough here. Pulling the key building or the scene-index formula into helpers would change the structure without need, and it would mix a refactor into what should be a purely mechanical change.

The values must stay the same. Keys are still "stage-" + n, defaults stay 1, the comparison stays a strict `>`, and the formula is unchanged. Renaming `stagee` only affects the parameter name. That is probably harmless, but any caller using named arguments, or any inspector-wired event, still needs a check. A test should load stages 1 and 2 with a given level, confirm the same scene indices as before, and confirm the stage maximum only rises when a higher level is completed.